On Mono, the project grid can throw a NullReferenceException in two places. One is when a project is saved from the new/edit project window. The other is when rows are deleted and the next selected item is opened. Both happen because the empty "加载更多" (load more) row stays selected. Saving and deleting should work without crashing on Mono, the same as on Windows.

In fnp_Submited the code walks dataGridView1.SelectedRows to find the row whose "strId" cell matches formNewProject.AppID, and it calls Value.ToString() on each one. After a delete, it opens SelectedRows[0] the same way. On Windows, dataGridView1_RowStateChanged unselects the trailing "加载更多" row. Under Mono, RowStateChanged reports the row's whole state instead of the single changed state, so that handler probably never unselects it. That leaves a row with a null strId among SelectedRows, and calling .ToString() on null throws.

I could fix the state handler to cope with Mono's behaviour, but that is harder to get right on both runtimes. Using Convert.ToString on the cell value is smaller: it turns null into an empty string. In the loop, an empty string simply never equals an AppID, which is not empty. After the delete, OpenItemBody may now get an empty id when the load-more row is first in the selection. How that method handles an empty id still needs a look. I'll note the reason at both call sites. The fallback that reads Rows[0] still calls ToString(); I leave it alone. A test should edit a project while the load-more row is selected, then delete a project, and check that neither step throws.